The Fakes stub for EfObjectContextInjectionFactory<TContext> does not intercept AddPolicies. Tests that use the stub cannot replace or observe that call, and cannot rely on the configured instance behavior when no replacement is supplied. AddPolicies should act like the other stubbed members. It should notify the observer, use a test-supplied delegate when one is set, fall back to the base implementation when call-base is enabled, and otherwise defer to the instance behavior.

The stub class already holds an instance observer and an instance behavior, and it has a call-base flag. AddPolicies, which takes Type typeFrom, Type typeTo, String name and IPolicyList policies, has no override in the stub, so a call always goes straight to the real EfObjectContextInjectionFactory logic. I will add an override with the same dispatch order the stubs use elsewhere in the project. First it reports Enter to the observer, passing the declaring type and all four arguments. Next it invokes the AddPoliciesTypeTypeStringIPolicyList delegate if one is set. After that it calls base.AddPolicies when ___callBase is true. As a last resort it calls behavior.VoidResult with the name "AddPolicies". The delegate's name follows the usual naming from the parameter types. I still need to check that the delegate field is declared in this stub class. The method returns void, so there is no out value or result to supply.

Tests should cover four cases. An observer sees the call with all four arguments. A delegate it sets is called and the base method is not. With CallBase on and no delegate, the base implementation runs. With neither set, the configured behavior decides the outcome, for example a not-implemented behavior throws.